Callers of the Upload client helpers must always supply a logger, but many have none to give. Passing null should be allowed and should simply mean "no logging", not fail. The helpers should behave the same whether or not a logger is given.

Both helper overloads, the generic one returning a value and the one with no success value, bind the Upload client into a delegate. They hand the caller's logger directly to ApiResult.InvokeAsync, fixing the problem type to Proxies.Upload.ProblemDetails. If a caller passes null, the null reaches ApiResult.InvokeAsync. That probably either throws a guard exception or fails later when the first log call is made. I want to substitute NullLogger.Instance from Microsoft.Extensions.Logging.Abstractions at the point of the call in both overloads. That way null means "don't log". I would rather do that than push null handling down into ApiResult.InvokeAsync, which other callers may depend on to validate. Defaulting at the boundary also keeps the lambda and the no-await return as they are.

The logger parameters probably need a nullable annotation, and possibly a default of null, so callers can leave them out. I still need to check that in the signatures. Tests should call each overload with a null logger and confirm that a successful call and a problem-details failure both come back as normal results without throwing.